The branch posting upload screen checks each row's GL head against GL_tGLHeadMst. The GL head master this system keeps is SAM_tGLHeadMst, so rows can be accepted or rejected against the wrong list. The GL head check should go against SAM_tGLHeadMst, the same master the marking and education cess screens are being moved to, so that all screens agree on which GL heads are valid.

FnValidateGlheadid builds a set of keys with FnKeys from a select of GLHeadId on GL_tGLHeadMst. It returns "-1" only when every uploaded row's GLHeadId is in that set, and "0" otherwise. The class summary and the method summary both name GL_tGLHeadMst as well. The cause is the table name alone. The marking screen and the education cess upload are moving to SAM_tGLHeadMst at the same time, so I point this query there too and fix both summaries to match.

The marking query needs HeadName aliased as GLHeadName, which suggests the new table names some columns differently. This check only selects GLHeadId, and the marking and cess queries look up the same GLHeadId column in SAM_tGLHeadMst. So a straight rename of the table is enough here and no alias is needed. I keep the membership test unchanged, including the concatenation with an empty string, which turns a null head into an empty string that will not match any key. I still need to search the project for other references to GL_tGLHeadMst. A test should check two cases: a batch whose heads all exist in SAM_tGLHeadMst returns "-1", and a batch with one head that is missing there returns "0".